The data access layer has no schema access to the projektressourcen and projektstunden tables. Code that wants to read or write staff and temporary-worker assignments to projects or tasks, their target hours, and the hours booked against them cannot do so through the typed schema the way other tables are used.

The schema class in Fenvito.Dal.Schema exposes each table as a static readonly instance, for example Termine, Kontakte and Ansprechpartner. Queries reference tables and columns through these. The two project tables have no such entries, so any project-hours feature would have to fall back on raw table and column names. I am writing ProjektressourcenTable and ProjektstundenTable as Table subclasses in the same style as the others. Each gets typed columns and a PrimaryKey override. Projektstunden links to Projektressourcen through ProjektRessourcenID.

I register both as static fields next to Termine rather than building them ad hoc at call sites. That way every query shares one instance, as with the other tables. The column names must match the database exactly, including the casing of ProjektRessourcenID. A test should check that each table's name is projektressourcen or projektstunden, and that PrimaryKey returns the ID column. Ideally it also runs a simple select against both tables so a misspelled column shows up early. A resource row can carry ProjektID or AufgabenID, and PersID or LeihArbID. These are probably nullable alternatives, so queries over them still need a look.